The client-side web manager cannot yet record a tutorial start, fetch the player's avatar, change the avatar's appearance, or change gender. The initial-setup and name/avatar change screens need these server calls so that the player's choices reach the server and stay in step with local data.

The manager already sends commands through Send with a CompletedSCWebDelegate, and each existing entry point is a thin wrapper that builds a command object and passes the callback along. The command classes for tutorial start, avatar get, avatar change and gender change are being written separately. What is missing is the entry point that screens such as the re-registration flow call. So I'm adding four wrappers in the same style rather than having callers build commands themselves. That keeps request construction in one place and matches how the rest of the class works.

The parameter names use headBase, eyeBase, bodyColor, pupilColor and hairBase. The command constructors name these faceType, faceParts, skinColor, eyeColor and hairType. The argument order has to line up exactly, because every value is a plain int and a swap would still compile. ChangeAvatar forwards changeType, where 1 spends a ticket. ChangeGender omits it because the gender command fixes it at 0. A test should check that each argument lands in the right field of the request. It should also check that the callback runs with the request, so callers can check ErrorCode.